In RainyWeather's lightning bolt rendering, the loop variable that holds each distinct segment width is named `wgrp`. That name is unclear and suggests a group object, yet it is a width value. It should be renamed so the glow-layer drawing code reads clearly, with no change in behaviour.

The bolt drawing code groups `_bolt` segments by their `Width`. For each distinct width it builds one frozen StreamGeometry from the matching segments, then makes a Pen with round caps and joins. The pen's thickness is that width multiplied by the layer's `width`. The loop variable `wgrp` holds a scalar width, but the name reads like a grouping, and beside the outer `width` multiplier it makes `wgrp * width` confusing. I'm renaming it to `segWidth`. That says it is a per-segment width and keeps it apart from the layer multiplier.

I considered switching to GroupBy and iterating real groups, which would make a "group" name accurate. I'm not doing that because it changes the structure, and this task is only about naming. The rename has to cover the foreach header, the Where filter and the Pen thickness expression, and nothing outside this scope uses the variable. Behaviour is the same, so the rendered output should not differ, and a simple build is enough to check the change.